The execution-instance details screen and the code around it refer to the same actions and new-work kinds under different names. The action list offers "Documents" and "Checklist" while the details view model checks for "Document" and "TaskLog", and the new-work form and home-screen tiles have similar mismatches. Each action and new-work kind should have one descriptive name, used the same way everywhere. Then the details screen reliably opens the right panel or new-work page, reopens the right action from a purchase-request or PO-receipt navigation, and never shows a feature twice.

Today the `ActionControl` setter in this view model builds a navigation parameter for each `ExecutionInstanceActionType`. `ReceiveParts` gets a new-work parameter made from the work task with `NewWorkType.WorkTask`. `NewWork` gets one made from the parent `JtTask`. `TaskLog` gets a `TaskStepsNavParam` and `Document` gets a `DocumentNavParam`. The navigation handler sends `DynamicJsonPage`, `ReceiveParts` and `NewWork` to `NavigateToNewWork` and returns before any panel is hosted. Further down, a `PurchaseRequestNavParam` selects `CreatePurchaseRequest` from `Actions` and a `PoReceiptNavParam` selects `PoReceipt`.

The problem is naming drift. The code that builds the action list adds `Documents` and `Checklist`, while this file compares against `Document` and `TaskLog`. These are probably aliases of the same values. The home-screen service suggests this: it iterates `Enum.GetValues` for `AppFeatureType`, which gives one entry per name, so aliased members would produce duplicates and need a `Distinct()` there. If any of these pairs turned out to be distinct values, the corresponding branch here could never match what the list offers. Either way, I want one canonical member per action and per new-work kind. I'll use `DocumentManagement`, `TaskSteps`, `NewNonWork`, `PurchaseRequest` and `PoReceipts`, plus `Task`, `WorkOrder`, `WorkAssignment` and `FromExecutionInstance` on `NewWorkType`. I'll drop the old names rather than keep them as aliases or mark them obsolete, because leaving aliases in place is what lets the two spellings drift apart again.

The behaviour here should stay the same. `ReceiveParts` now passes `NewWorkType.Task`, which is the new name of what was `WorkTask`. So the new-work form still takes the path that creates a work order only when the parent task has none linked. The comment about "these three actions" opening a separate page still holds with `NewNonWork` in place of `NewWork`. Every other reference to the renamed members has to move too: the action-list builder, the new-work form switch, the home-screen tile factory, and whatever else in the project uses these enums. The compiler will catch most of these. I still need to check whether any of these values are persisted or serialized by name. Renaming would break reading back stored data, unless the underlying numeric values are what get stored.

Tests should pin down the following:
- Each action maps to the expected navigation-parameter type: `TaskSteps` to `TaskStepsNavParam`, `DocumentManagement` to `DocumentNavParam`, and `ReceiveParts` and `NewNonWork` to a `NewWorkNavParam` with type `Task`.
- `ReceiveParts` and `NewNonWork` navigate to the new-work page without changing `ActionControl`.
- A purchase-request parameter resolves to `PurchaseRequest` and a PO-receipt parameter resolves to `PoReceipts`.
- The home-screen feature list contains no duplicate tiles.